The MOM module does not compile. In the form code that saves new minutes, the call that logs "MOM Added" does not resolve its log-operation value, and the file pulls in namespaces the build cannot find. Get the module building again without changing what gets logged.

When a new MOM is saved, the code logs the addition through oTools.WriteLog and passes Enumerators.LogOperations.Add. Inside namespace MOM, an unqualified Enumerators now binds to the module's own Enumerators class. That class holds only CallingObject and Message, so LogOperations is not found there. The fix is to qualify the name as Shared.Enumerators.LogOperations.Add. That matches the Shared.Enumerators.Objects.MOM argument already passed in the same call, and it matches how frmActionTaken now qualifies FormID. I won't rename the local class or add an alias, because other code relies on the unqualified name reaching MOM.Enumerators.

The using directives for Services and RouteLookUp.RouteTemplates probably point at namespaces this project no longer references. I'll drop them, but I still need to confirm nothing in this file depends on them. A build is the main check. A test should confirm that saving a MOM still writes the "MOM Added" entry with the Add operation and the MOM object for the new iMOM_ID.